Now that dropping the cage counts as a real drop, the fight tutorial on the first level appears during the scripted playthrough and pauses the game. The script never answers it, so the walkthrough stalls or narrates a battle that cannot move on. It should behave like a player: note the tutorial, tap its OK button, and carry on with the fight and the star count.

At present the walkthrough drops the cage through the "Boxy" stop_navigation message and then calls EngineHost.Run after the drop, after the battle, and after each battle turn. Once stop_navigation also sets main.droped, the second tutorial (F_Tuttorial) shows up and sets Time.timeScale to 0. The script only advances time, so it never clears the pause. I want one helper that runs for the given seconds. If F_Tuttorial is present afterwards, it says so, deactivates the panel and calls save_tut on the "tutorial" object's Tut component, which is probably what the OK button does. The level test asserts that timeScale returns to 1 and that "tuto" is saved after OK. Every Run call in the script goes through this helper, so the pause can be caught wherever it lands. When the tutorial is absent, for example after it has been saved, the helper does nothing extra.

I still need to check how EngineHost.Run handles a timeScale of 0 partway through a run. The old test comment warned that a pause would hold it, so the remaining seconds may be lost or delayed. The level tests drop their bounded frame helper and now use stop_navigation with plain EngineHost.Run. They should pin down that the tutorial appears after the drop and that play resumes once it is dismissed.